When the decoder meets the end marker in the audio stream, it keeps reading. Any words after the marker get decoded into extra frames and end up in the result as garbage. Decoding should stop at the end marker, so that trailing noise or unrelated data never reaches the output.

Right now, once `sameDataCount` reaches 4, the code breaks only out of the inner loop that fills the current `frameData`. The outer loop keeps going and builds more frames from whatever words follow, and the existing comment says this outright. Empty frames are skipped with a `continue`, so a non-empty frame is added and the loop moves on. To stop after the end marker, the outer loop needs its own exit once the marker has been seen.

I'll replace the skip with a guarded add, adding the frame only when `DataList.Count > 0`, and then break if `sameDataCount == 4`. A `continue` would jump past a break placed after it. That matters when marker removal empties the final frame, because the loop would then carry on. The frame holding the marker is still kept if it has codes, and an empty one is still dropped. I'll update the inner comment to match. A test should feed data with extra words after the marker and check that no frames come from them, including the case where the last frame is empty.